The schedule methods in the Advanced_Backup views are misspelled as DispalySchduleData and GetSchduleDaysFromXML. The typos make them hard to find by search and look sloppy to anyone reading or calling the code. These public methods should carry correctly spelled names, and nothing in how they behave should change.

Two views in VelveMex.Advanced_Backup define the same pair of public methods, DispalySchduleData and GetSchduleDaysFromXML. In both, the constructor calls DispalySchduleData after InitializeComponent, though in this file XMLINFO.HashTableClone runs between them. GetSchduleDaysFromXML is called later, from a try block: in this file that block also builds a TreeModel and calls LoadBrickLevelTreeView, and in ExServerScheduleView it runs on Loaded. I am renaming them to DisplayScheduleData and GetScheduleDaysFromXML. This is a pure rename, and the bodies stay exactly as they are. I am deliberately leaving local variables alone, such as SchduleValues and ManageSchduleView, so the change stays small.

Both classes are public and so are the methods, so any caller elsewhere in the project would stop compiling. I still need to search the whole solution for the old names, including XAML and reflection-style string references. ExServerScheduleView also mentions GetSchduleDaysFromXML in its function-header blocks and in the inline comments about day order and the six ':'-separated parts. Those should change to the new names too, so the comments stay accurate. No new behaviour exists to test. A clean build, plus opening each view and seeing the schedule days load as before, is enough.